The word recognition speech test setting "Same as tone" should make the test start on whatever output the tone test is using. The output-type enum is being trimmed of unused members, including `OutputType.Invalid`, so the speech test's "no default output" check must keep working once that member is gone.

The speech view model uses `OutputType.Invalid` as the marker for "no default output type configured" in two places. On activation, the early return skips resetting the output when `DefaultOutputType` is `Invalid`. In `SetOutputsViewModel`, `Invalid` means falling back to `base.SetOutputsViewModel()`, which probably carries the tone test's output across. With `Invalid` leaving the enum, both checks need a different sentinel. I am using `OutputType.Undefined`, the same "not chosen" member the related enum cleanups rely on. `SameAsSignal` looks tempting, but its meaning is tied to the signal rather than to "take the tone's output," so I am leaving it alone.

One edge case needs a look: any stored module settings or defaults that still hold the old `Invalid` value. Those probably need mapping to `Undefined`, or they will stop matching "Same as tone." A test should set the tone test to AC2, set the word recognition `DefaultOutputType` to `Undefined`, select word recognition, and assert that its `OutputsViewModel.OutputType` is AC2.